The size calculations for the shader-resource-view and unordered-access-view description pointers use a throwaway local named `blah`. The name says nothing about what the value is for. Give it a descriptive name so readers can see the size comes from a blank descriptor and not the recorded one. The code must behave exactly as it does now.

In both size-computation branches, when `bpDescPtr` is set, the code creates a fresh `D3D11_SHADER_RESOURCE_VIEW_DESC` or `D3D11_UNORDERED_ACCESS_VIEW_DESC` and adds its `EncodeSize` to `size`. It then adds 8. The comment already says the size is read from a new instance and not from the recorded pDesc. The variable name `blah` hides that, and someone could easily "fix" it to use the recorded descriptor. Renaming it to something like `emptyViewDesc` makes the intent readable at the point of use.

This is only a rename. The construction, the `EncodeSize` read, the `+= 8` and the comment stay the same, so encoding sizes must not change. I'm keeping the default-constructed instance and not switching to the recorded pDesc. Whether that would give a different size probably depends on how `EncodeSize` handles variable fields, and that belongs in a separate change. Nothing else needs to be edited. Existing round-trip tests for these view-creation calls should still pass unchanged.